In the teacher's comment-detail screen, the post button belongs with the preview controls rather than the composed-message panel. Today the button can only be reached after opening the preview, so a teacher who finishes writing sees no way to submit until they happen to press preview. The button should be reachable in the preview area. Pressing it before any recording exists should still show "评论和录音不能为空" and leave everything unchanged, and a valid post should still give "提交成功" and close the detail.

The UI tests currently click "CommentDetail/postMes/postBtn", so the post button sits inside the postMes panel. Judging by the tests, that panel only exists after previewBtn has been pressed. The empty-submission test reflects this: it opens the preview, checks that no TeacherAudio is present, and only then posts to get "评论和录音不能为空". That ordering is forced by where the button lives, not by how the feature should behave.

The UI now moves postBtn next to previewBtn under CommentDetail/preview, so I am updating every test path to "CommentDetail/preview/postBtn". The playback test and the student-status test still expect "提交成功" followed by the detail closing or the list updating, so only their button path changes. The interesting case is the empty submission. Since the button no longer depends on the preview, the test should press post straight after editing the text and before opening the preview, expect the empty-content message, and then continue with the preview and return steps as before. I am renaming that test to describe a post before the preview, not a post without a recording. The real point is that an early post is possible and still rejected.

The return assertion, that CommentDetail remains and postMes is gone, stays the same. It pins down that a rejected post leaves the panel state alone. The scene layout and the post handler's binding live elsewhere, and I still need to check they match the new path.